In DeckConflate_Evo, the private helpers that work out the evolution cost and the minimum success percentage each copy the grade table accessor singleton into a throwaway local before making one call on it. Tidy this so the helpers read more directly, with their results exactly unchanged.

Right now getCost casts rootFablic_.ParentBase.Status to CharacterStatus, stores Singleton<CharacterGradeTableAccessor>.Instance in a local named cga, and returns cga.getGradeUpCost(rootCard.Grade). The success-percentage helper first works out a grade, where one branch sets it to 65536 - food.CharacterCode + 1. It then does the same thing, putting the singleton in cga and returning cga.getSuccessPercentageMin(root.Grade, grade). The local is used once in each place, so it only adds noise.

I'll inline the singleton access into each return statement. I'll leave the rootCard local in getCost alone, since it names the cast, and I won't touch the grade calculation. Instance is still read once per call, the same as before, so behaviour stays the same as long as reading Instance has no side effects beyond what it has today. No other code changes, and no new test is needed. Any existing tests of evolution cost and success rate should still pass as they are.